The code that ShiftMapper emits for the VelsaRix ADP Menus data mappers is full of casts that change nothing. It casts to the type an expression already has, casts the destination to its own declared type before each assignment, casts null in conditionals, and wraps lambdas in explicit Func casts. The clutter makes the mappers hard to read and review, and it invites comments that only explain the casts. The generated output should assign and return values plainly, and mapping behaviour should stay exactly the same.

Right now the OrNull helpers, MapToLabourDetailsDTOOrNull and MapToLabourRateByCountryDTOOrNull, write the null branch as a cast to the nullable DTO type. One of them also carries a comment that only justifies that cast. The destination-based Map overload for LabourDetailsDTO casts `destination` to LabourDetailsDTO on every property write. The same pattern runs through the neighbouring generated files. There are `(global::System.String?)source.UnitName`-style casts to the declared type, a `(string)null` arm in a switch expression, a cast through ShiftEntityBase to read ID, and `Func<,>`-wrapped lambdas passed to ValueConverter.ToListOrEmpty. Each of these only restates a type the compiler can already infer.

I'm dropping the casts rather than rewriting the expressions. Inference covers each case. With a conditional, a null literal in one branch and a reference-typed call in the other gives the call's type, so the return type of the OrNull methods stays the same. The switch arm `null => null` gets its type from `navigation.Name`. ToListOrEmpty has explicit generic arguments, so the bare lambda binds to the right delegate. One cast to keep an eye on is the ShiftEntityBase one for ID. It is safe to remove only if `source.ID` resolves to the same member, which means nothing on the derived entity hides it with `new`. I still need to check that on the LabourRateMapping entity. The nullable casts on value types such as `(decimal?)` have to match the declared source property types, or dropping them could change an implicit conversion.

Since I'm editing generated output, the emitter templates are the real place to make this change, or it comes back on the next regeneration. Tests should confirm the output still compiles without new nullable warnings. They should also check that a null source gives a null result from the OrNull helpers, that field values including culture-invariant ID strings round-trip unchanged, and that the list mappers still return new, possibly empty, lists.